After the history list is reloaded, the first quantity a user types into a row is sometimes lost, or a section opens that the user never touched, because leftover state from the last load is still there. Each reload should start with no section open.

Right now the load loop over AllArticulos.objHist sets TapCommand and the price visibility for each item. Then ItemsSource is set to null and back to objHist. Only after that does a second loop clear isSecCajas and isSecCant. The same item instances are reused across reloads, so while the list rebinds, the rows still see the flags from the previous session. When a row binds, its Entries write their values back, Cant first and then Cajas. I think those setters act on the stale flags. Also, rows are probably built lazily, so some write-backs may run after the late reset and undo it.

So I'll clear both flags in the first loop, next to TapCommand, before the list sees any item. Every row then binds against clean state, and the second loop and its comment go away. I'm not deferring the reset through a dispatcher, because that still depends on when rows get built.

A test should type a quantity, reload the list, type the first quantity again, and check that it is kept and that no section is open.